Compound files saved by this class are often unreadable or corrupt once they have more than a trivial amount of content. Streams small enough for the mini stream come back with the wrong bytes. The header misreports the mini FAT size. Saving a second time can leave stale allocation entries behind. Directory entry names can be misread on load. Saving also closes the caller's underlying stream even when the caller asked for it to stay open. Saved files should be valid and readable by other tools, and a caller who opts to keep their stream open should still be able to use it afterward.

Several separate defects in the save path together produce broken files. When the mini stream is assembled, both the async and sync writers copy each small stream's content into the buffer and advance `position` by the exact content length. The mini FAT, however, allocates each stream whole mini sectors. Any stream whose length is not a multiple of `MiniSectorSize` therefore shifts every following stream off its sector boundary. I'll advance by `DivideRoundUp(length, MiniSectorSize) * MiniSectorSize` so the layout matches the chains.

The header has a related problem. When mini sectors exist, it always writes 1 as the mini FAT sector count. That is only correct for small files, so I'll write `miniFatSectors` instead. The FAT and mini FAT arrays are also reused whenever they are at least as large as needed. That leaves trailing entries from an earlier, larger save, and makes the array length disagree with the sector count written out. The old FAT check compares against a loose `(1 + largeSectors + miniStreamSectors) * 4 + 2` bound. I'll instead reallocate whenever the length differs from `fatSectors * SectorSize`, and the mini FAT whenever it differs from `miniSectors * 4`. I prefer exact-size reallocation over clearing a larger array, because the array's size feeds directly into what gets written. Inside the resize branch, `fatSectors` is recomputed, so on a first save the check may trigger a resize that is then correct. It is worth confirming that a repeated save of unchanged content doesn't reallocate endlessly.

On the loading side, the directory name loop reads each character with `ReadChar`, which depends on the reader's encoding. Names are two-byte little-endian units, and the loop already steps `position` by 2. Reading a `UInt16` and casting it matches the format regardless of encoding.

Finally, the save unconditionally calls `this.stream.Close()` before swapping in the new stream. I'll guard that with `keepStreamOpen`. Tests should cover several things: saving several odd-length small streams and reading each back intact; enough content to need more than one mini FAT sector, checking the header count; saving twice, the second time with less content; a non-ASCII entry name round-trip; and the caller's stream remaining usable when kept open.